The schema-check test fixes the second error, 受給者番号 (C1063) on the 個別入力 screen, by writing straight into the data row. It never shows that choosing that error in the error pane opens the right screen, brings its tab forward and focuses the field. The test should fix it the way a user does and prove that navigation works.

Today the test handles the first error properly. It selects it in the pane, reads the active MDI child, types the address into the row editor, calls LeaveCell, and checks that emp["C18"] changed. The second error is handled by assigning k6["C1063"] = "AB12" directly. That skips the whole path from the pane to the 個別入力 screen, so a broken jump to KOBETU_D_6_C1063 would still pass. The entry screens are now built from a shared base (FormMDIBaseHoteiEntry and the layout lines), so this path is probably worth covering.

I want the second error driven the same way as the first. Call pane.SelectError(1), take f.ActiveMdiChild again, since the active child should now be a different form, and assert that GetActiveFldNo() is "KOBETU_D_6_C1063". Then type "AB12" into Row.Editor, call LeaveCell, and check that the value reaches k6["C1063"]. The remaining assertions stay as they are: Check(f) should return only M129, and the pane should then be empty.